There is currently no way to turn an arbitrary object into an XML string using the XmlSerializer attribute model. Callers need a compact, single-line string with no XML declaration and without the xsi/xsd namespace declarations the serializer normally adds, so the output can be embedded or compared directly.

The class already has helpers for reading XElement values, and it imports DataContract serialization. Nothing in it produces an XmlSerializer-based string, though. The default XmlSerializer output carries a declaration, indentation, and the xsi and xsd namespace attributes. That noise gets in the way when the text is stored or compared. So I plan one public static method that takes an object, builds an XmlSerializer from its runtime type, and writes into a StringBuilder through XmlWriter.Create.

To drop the xsi/xsd attributes I pass an XmlSerializerNamespaces holding a single empty prefix and namespace. The writer settings omit the declaration, turn off indentation and newline handling, and set CheckCharacters to false. I keep both the namespaces and the settings as static readonly fields so they are built only once. I read the StringBuilder only after the writer's using block ends, because the writer may still hold buffered output until it is disposed.

A null argument throws on GetType. I don't guard against that.

Tests should check three things. The output has no "<?xml" prefix and no xmlns:xsi or xmlns:xsd. It contains no line breaks. The root element name matches the runtime type, not a declared base type.